When an optional feature fails to load and it was the last thing a screen was waiting on, the screen never hears that loading is done. It stays stuck waiting even though nothing required is still outstanding. An optional failure should not block the screen. In that case the screen should be told its features have loaded, just as it is when the last feature succeeds.

Today the failure path for a feature request logs the failure and removes the request from allFeaturesPending. If the request is also in requiredFeaturesPending, it clears both pending sets and calls FeaturesFailedToLoad. Otherwise it does nothing more; the old comment says so directly: "no event is raised for it." So if the optional feature that failed was the last entry pending, the screen is left with empty pending sets and no event. Nothing else will ever fire, and the screen hangs.

The fix I want is an else branch after the required-failure check: if IsFinishedLoading() now reports true, call FeaturesLoaded(). Reusing IsFinishedLoading keeps the meaning of "done" in one place rather than checking the set counts here. I should still check whether it also looks at required features or other state. The required branch keeps priority, so a required failure still reports failure only. The edge case is whether FeaturesLoaded can fire twice, for example if the success path already raised it. Probably it cannot, because the request was still pending until this point, but that is worth a look. A test should pin this down: one required feature succeeds, then an optional feature fails last, and FeaturesLoaded fires exactly once. If an optional feature fails while something required is still pending, neither event should fire. I am also rewording the LoadFeatures comment so it describes the FeatureDependency registration clearly.